Some printer models, PAT-120 among them, accept a USB-POS value and a USB-AUTO on/off setting. The printer connection setup has no place to enter them or keep them. Users need to set both for these models, have them saved with each connection, and see them in the connection list.

Today the global constants class has an empty "issue 4" section. The connection table has no columns for the two USB values. The USB port control shows only the device path. I am adding the shared names in one place so the other pieces agree on them: the two column names PortSettingsPos and PortSettingsPosIs, the default "N" for USB-AUTO being off, and a model-name conversion type of 1, meaning the model name is taken from before the "|". The new USB control uses UsbAutoIsN as its initial combo selection. The connection-table code builds its columns from the two column-name constants. I keep these as constants rather than scattered literals so the XML column names cannot drift between reader and writer.

Edge cases matter here. Older XML files will lack the two columns, so the reader has to create them before loading. When no USB-POS value is stored, the display text should leave out the USB part. Other pieces still need to change: the form code that reads and writes these columns, and the model lookup against FTN_N_UsbAuto_Printer1400. A test should check that a saved row round-trips both fields and that the default shows "N".